The ELBEZO control should resolve `IUnk` to the adaptor interface, `DGAdaptor.IUnk`, so the build is not exposed to an ambiguous or wrong match as adaptor types come into scope in the control's files. Attaching a model and forwarding misc events must behave as they do today.

Two places in the control name the interface as bare `IUnk`. One is the model setter, which takes `A()` from a `Model_DG` and casts it to `IModel_dg` for `m_adaptor.AttachModel`. The other is the misc-event forwarding, which replaces each `IUnk` parameter with `Unk.GetImplementation(...)`. The forwarding code is already inconsistent: its `is` checks test `DGAdaptor.IUnk`, but the `as` casts use bare `IUnk`. Another part of this partial class now gets `using DGAdaptor;`. If `IUnk` is also declared elsewhere in scope, the bare name probably becomes ambiguous. Qualifying the name fully avoids this and matches the `is` checks.

I am only qualifying the name and leaving the logic alone. A `Model_DG` is still required, and values that are not `IUnk` still pass through `param0` and `param1` unchanged. Other files are moving the other way and dropping the `ELBEZO.` prefix, so I should check that no other bare `IUnk` in the control or its partials still needs the same fix. A test should attach a `Model_DG` and confirm that `FireDgkMisc` receives implementation objects for `IUnk` arguments and plain values unchanged.